The recent-sequences registry code uses a misspelled local name, recentSeqenceName, in both the write loop and the cleanup loop. Related files also use cryptic names like c, d, t and sfg. The names should be spelled correctly and say what they hold, so the code reads and searches cleanly. Behaviour must not change.

In this file, the loop that writes the recent list builds a value name from "RecentDocument" plus the index formatted with formatString. It stores recentSequences.ElementAt(sequenceIndex) under that name. A second loop runs from countToCopy up to and including MaxRecentSequences and deletes leftover slots with DeleteValue(name, false). Both loops call the local recentSeqenceName, which is misspelled. Anyone grepping for "Sequence" misses it. I rename it to recentSequenceName in both places. It is loop-scoped, so nothing else refers to it. The string prefix, the format, the inclusive upper bound and the RecentSequencesChanged raise after the loops all stay exactly as they are.

I'm making the same kind of cleanup in the neighbouring classes, which have parameters named c and d and locals named sfg, t and loadImage. Event handlers get sender. I'm also renaming OnGetRecentSequences to OnRecentSequencesChanged and updating its subscription to match. No test should see a difference. The registry values written and deleted, and the event payload, must be identical before and after.